During exploration, two things go wrong. A bonus som the player collects is not returned to the som pool, so it cannot be reused. When the som's HP drains to zero over time, the run ends even though the player bought the resume start item, and the burn sound does not play. Both should behave like the other ways of collecting bonuses or losing HP.

In `Cell_Bonus`, the `bonus_som` branch plays the farming sound and makes a basket som, but it never sets `gb_type`. The object is then pushed back under whatever type `gb_type` already held, probably not `ObjectPoolMrg.TYPE.SOM`. The fix is to set the type in that branch, just as the other bonus tags do. In `OneSomExploer`, the over-time drain branch sets `current_state` straight to `DEAD` when `CurrentHP <= 0`. It ignores `Scene_Explore.isResume` and plays no sound. I will make it choose `RESUME` or `DEAD` from `isResume` and play `se_hp_burn`. This matches how a resumable run should end, and I will not add a separate resume path.

For tests, the pool test needs a som touching the player. I set it to level 1, start it moving and let it be collected. Then I pop a few SOM objects and expect the same `GameObject` among them. I take more than one because the pool may already hold others. The drain test buys the item on `Btn_item3` with enough gold, which is probably the resume item. It zeroes gravity so only the drain can hurt the som, and leaves it 1 HP. Then it checks for `RESUME` and for `se_hp_burn` in the played output.